The building's third-floor area (r94_tatemono_menseki_3F) is left out of the property column list, where the second-floor area appears twice, so it is probably not handled like the other area fields. Also, when the record is stale and the "refresh and re-enter" warning appears, the save still reports success. Both should behave correctly.

In the column list near the other building-area fields, r93_tatemono_menseki_2F is listed twice in a row after r92_tatemono_menseki_1F. The second entry is almost certainly meant to be r94_tatemono_menseki_3F, following the 1F, 2F, 3F pattern. As written, the third-floor area is probably skipped by whatever processes this list. The same duplicate appears in the matching list in another file, so I am fixing both the same way. Anything else that builds similar column lists probably still needs a look.

The second problem is in the save path. When the stale-data check fires, the code shows the message asking the user to run "最新の情報に更新" and enter the data again, then returns true. So the caller treats the save as successful and skips pFBol_UpdateDB_for_server even though nothing was written. Returning false matches the other failure exit right below it. A test should check two things: a stale record makes the save return false, and third-floor area values are handled just like 1F and 2F.